We are starting to cover classifications, awards and reports with tests under Mono/xunit, and two things are missing from the shared test base. First, the application builds file paths by concatenating the application base directory with a file name, as it would in an exe. Inside the test domain that directory has no trailing separator, so every file lands in the wrong place. Second, reports that ask for a destination through an open or save file dialog cannot be driven from a test. Tests should be able to choose which file the dialog returns.

The test base already sets the culture and keeps a dialog handler that maps form types to actions in `acoes`. It has nothing for the base directory, though. The program joins AppDomain.BaseDirectory and a file name with plain concatenation, and that works only when the path ends in a separator. The domain xunit creates lacks one, so reports would be written beside the folder instead of inside it. I'd rather not change the program's path handling just for tests, so I fix the domain once in a static constructor of TesteBase. The public surface gives no way to change ApplicationBase after the domain exists. I reach the non-public SetupInformationNoCopy through reflection and append Path.DirectorySeparatorChar only if it is missing, which keeps the fix idempotent across the many test classes sharing the base.

For the file dialogs, Mono shows OpenFileDialog/SaveFileDialog as a nested, non-public CommonDialog.DialogForm. That means the existing by-type action table can still match it, provided I look the type up with GetNestedType. Once the form appears, I follow its private "owner" field to the FileDialog and put the path into its "fileNameComboBox". Then I call PerformClick on "openSaveButton", so the dialog's own validation and result flow run as if a user had typed the name. Setting FileName directly would skip that flow. These field names are Mono internals and would probably break on .NET, which is fine because the suite targets Mono.

Tests should confirm that the files the program writes appear under the test folder. They should also confirm that a report saved through the dialog ends up at the path passed in, for example a PDF that starts with %PDF.